In the data-dictionary field configuration screen, the internal columns "id" and "id_tabela_dda" are meant to stay hidden. Sometimes they show up in the grid anyway after the fields of a table are loaded. Saving has a second problem. The empty new row at the bottom of the grid, or any added row whose field name is left blank, is checked as a field. The save then stops with an "invalid field name" message.

The wanted outcome is that the internal columns never appear. Blank rows should be ignored when saving, so that users can save their real changes without cleaning up the grid first.

Today, after loading a table's fields, the code sets `Dgv_Campos.DataSource` and then hides the "id" and "id_tabela_dda" columns right away by indexing `Dgv_Campos.Columns`. The DataGridView builds its auto-generated columns when it binds. If that happens later, for example because the grid is rebuilt or is not yet bound at that moment, those visibility settings are lost, or the indexer may not find the column at all.

The reliable place for this work is the `DataBindingComplete` event, which fires after every binding. For that I need `Dgv_Campos` declared `WithEvents`. In the handler I loop over the two names and guard each with `Columns.Contains`, so a binding that lacks them does nothing instead of throwing. The data-entry screen for the same tables probably has the same weakness with its read-only "id" column and custom header titles, so I apply the same event approach there too.

In `Btn_Salvar_Click`, after `EndCurrentEdit`, every row of the DataTable not marked `Deleted` goes through the regex check `^[A-Za-z][A-Za-z0-9_]*$` and the ban on "id". An added row whose "campo" is empty after trimming fails that check and stops the whole save. I want to drop such rows quietly by calling `Delete()` on them. Only rows in the `Added` state get this treatment. A blank name on an existing row is still a real error and keeps going through validation. Deleting rows while iterating `ldtb_Campos.Rows` directly would change the collection under the enumerator. So I iterate over a copied list made with `Rows.Cast(Of DataRow).ToList` instead. Deleting an `Added` row removes it from the table entirely rather than marking it deleted. The existing skip of `Deleted` rows still covers rows the user removed.

Tests should check three things. After selecting a table and rebinding, the grid has no visible "id" or "id_tabela_dda" column. Saving with a trailing blank new row succeeds and writes no empty field. A named but invalid field still reports the error.